Generated wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref, which matches the older signature. The exception parameter is now out, so these call sites need to compile against it and still rethrow native exceptions as managed ones.

Today the Setup wrapper on IClosestNotCorruptedEnemyWithBackoffDistanceTargeter looks up the implementing method with il2cpp_object_get_virtual_method. It invokes that method with the transform pointer in args and passes exception by ref. After the call it hands exception to Il2CppException.RaiseExceptionIfNecessary. The exception slot is write-only from the native side: the caller only reads it after the call. So out says what it is, and once the interop signature declares out, a ref argument stops compiling. I could add a ref overload to keep old callers working, but that keeps two signatures for one native entry point. Changing the modifier at each call site is less work.

Under out the compiler needs exception to be definitely assigned by the call, not before it, so any pre-initialisation becomes harmless but redundant. The same one-word edit applies to the other wrappers that pass a ref exception slot: the constructors, the EndInvoke delegates, NativeInterop and the Setup wrapper on IClosestPlayerPreferringBehindTargeter. The rest of the project still needs a search for remaining ref uses. A test should build the project and check two cases: a native exception still surfaces as a managed throw from Setup, and a clean call leaves nothing raised.